The cookie jar mishandles several ordinary cases. First, a server that deletes a cookie by resending it with a past expiry date is ignored, so the stale cookie keeps going out on later requests. Second, parsing a raw cookie string cuts a value like "b=c" down to "b". Third, a value containing a comma breaks parsing. Fourth, copying the jar for a request can silently drop cookies once a domain holds many of them. The jar should keep every cookie it holds, keep values intact, and honour deletions.

When a Set-Cookie matches an existing cookie through GetSameCookie, the code only copies the value over, and the original expiry stays. A server expiring a session by sending "sid=; expires=Thu, 01 Jan 1970…" therefore never removes it. When the response carried an expiry (hasExpires), I'll also copy Expires onto the existing cookie. Then a past date makes the base container stop returning it, while the other fields are still kept. I'm not replacing the whole cookie, because the existing one keeps its other fields on purpose.

The string parser splits each segment on every '=', so "a=b=c" keeps only "b". AddCookies keeps the whole remainder, so I'll split on the first '=' only to match it. The base container rejects commas in a value. I'll URL-encode a value containing a comma, as AddCookies does, rather than drop or strip it, so nothing is lost. The skip for blank segments such as a trailing ';' stays in place.

GetRequestCookies copies into a new CookieContainer() built with the default limits. This jar's own limits may be larger, so the copy can evict cookies and the request goes out with fewer than the jar holds. I'll pass Capacity, PerDomainCapacity and MaxCookieSize through to the copy. The parallel ParseCookies in the other namespace needs the same splitting and encoding fixes.

Tests should pin down four things:
- "e=b=c" survives parsing whole, and "g=x,y" comes back as "x%2cy".
- 25 cookies on one domain all appear in the request copy.
- A re-sent cookie's new value shows in the request header.
- A follow-up with a 1970 expiry removes that cookie from the header.